Combined voxel terrain meshes come out misplaced or distorted whenever the combine root isn't at the world origin with identity rotation and scale. Also, if a single source mesh exceeds the vertex limit on its own, the splitting misbehaves. Combined meshes should line up exactly with the source objects.

Each CombineInstance's transform is currently built as the source's localToWorldMatrix multiplied by _parent.worldToLocalMatrix. In Unity, matrix products apply right to left. So a vertex is first pushed through _parent's world-to-local matrix as if it were already in world space, and only then through the source's local-to-world matrix. That is backwards. The vertex needs to go local → world → parent-local. That only works out when _parent is identity, which explains why misplacement shows up once the root moves. The fix is to reverse the operands so the product is _parent.worldToLocalMatrix times the source's localToWorldMatrix. I'll correct the comment to state that order. Per the existing comment, the child and root are parented with worldPositionStays false, so parent-local space is the right target.

Separately, the split check fires as soon as the running vertexCount exceeds nVerterMaxCount, even when i is 0. If the very first mesh is oversized, every entry, that mesh included, moves into lstCombineData2. If that list is then combined the same way, it probably recurses without progress. Requiring i > 0 keeps at least one mesh in each batch. That single mesh may still exceed the limit, which is accepted here.

A test should check two things. First, place a rotated, scaled, offset root and confirm the combined vertices match the sources in world space. Second, feed one mesh above the limit and confirm the combine terminates.